A couple of statements in the machine service run far past a normal line width. One is the status fallback chain in the machine refresh loop. The other is the metrics construction in the metrics-received handler. They are hard to read and review side by side, and they clash with the brace-on-new-line formatting used elsewhere. Rewrap them so each step or argument is easy to scan, with no change in behaviour.

The refresh loop gives each machine its status through a three-way null-coalescing chain, all on one long line. It takes the entry from _status.MachineStatus matching the machine's Id. Failing that it keeps the machine's existing Status. Failing that it creates a new MachineStatus carrying just the MachineId, so a machine gets a status and counts as Unknown until the cluster reports it. The metrics handler has the same problem. It builds Machine.MetricsInfo from four expressions on one line: free STS space, free LTS space, then the two totals. Free space is total minus used.

I'll break the coalescing chain after each ?? and align the operands. I'll put each MetricsInfo argument on its own line so the order is plain to see. I'm not pulling the values into named locals, because that reshapes the code for no gain and this should stay a pure layout pass. The argument order has to stay exactly the same, since it is positional. The related event-args and view-model files are being reformatted or simplified alongside this. There is no new behaviour to test. Existing tests around status fallback and metrics arithmetic should still pass unchanged.